Reloading or switching the setup view leaks resources. When a setup is replaced, or an error page is shown instead, the old header and footer helpers and the per-topic page objects are dropped without being fully released. The card panel also keeps a reference to a page it has already cleared out. Separately, a header or footer panel can stay hidden after being filled with new content. The wanted outcome is that every replaced helper and page is fully released, that no stale current page remains, and that newly assigned headers and footers are visible.

At present, teardown calls `SetActive(false)` and `DisposeControl()` on `_headerHelper` and `_footerHelper`, then nulls them. Those helpers are evidently disposable objects in their own right, separate from the control they wrap, so their own `Dispose()` never runs. The same gap appears in three more places. When a new setup info is loaded, the existing helpers are overwritten from `HeaderInfo`/`FooterInfo`. On the error path, the fields are simply set to null. In the card panel's page-map clearing loop, each page's control is disposed (conditionally), but the page object itself is not. That loop also clears `_pageMap` while leaving `_currentPage` pointing at a page that is now gone, so any later `ShowTopic` or deactivation logic could touch a disposed page.

My fix is to call `Dispose()` on each helper or page at every point where the reference is about to be dropped or replaced, and to reset `_currentPage` to null alongside `_pageMap.Clear()`. I am keeping the existing `DisposeControl()` calls rather than folding everything into `Dispose()`, because the control disposal is conditional in the page loop and may need to stay distinct. Whether `Dispose()` tolerates being called after `DisposeControl()`, and tolerates repeated calls, still needs a check in the helper class. The load path can dispose helpers that the later teardown path also handles.

Where the header and footer panels are populated, I will set `Visible = true`, because a panel hidden earlier would otherwise stay invisible after new content is added. Tests should load setup A, then setup B, then an error, and check that each prior helper and page is disposed exactly once. They should also check that `_currentPage` is null after clearing and that the header and footer panels are visible after assignment.